After a goblin gives up a chase and heads back to its circle round the box, it moves faster than its walking speed: it slides sideways round the box while closing in, and faces along the circle rather than where it is going. It should walk back at its normal walking speed, facing its way, then resume circling.

Right now Patrol does two things in one frame. It uses Mathf.MoveTowards on the distance from itsCenter to pull that distance toward itsRadius at itsWalkSpeed. It also turns the offset by an angle, theStep, worked out from itsRadius. Once the goblin is off the circle, say more than 6 out after a chase, that same angle sweeps a longer arc than one walking step, and the inward move comes on top of it. So each frame the goblin covers more than itsWalkSpeed*Time.deltaTime. Its rotation always faces the tangent of the offset, not the way it is moving.

I'll keep theStep to pick a point one step ahead on the circle itself. Then I'll use Vector3.MoveTowards from the current position toward that point, capped at itsWalkSpeed*Time.deltaTime. On the circle this still moves round at walking speed, and off it the goblin heads straight in. I'll face along the actual move, but only when it is not zero, so LookRotation never gets a zero vector. In the test I'll track the fastest flat speed per frame while the goblin returns to radius 3.2, and check it equals itsWalkSpeed to two decimals.